Two things go wrong today. In the PDF report, a cell given zero width or height is meant to size itself to its text, but it comes out the wrong size when its style differs from the cell drawn before it. The size should always come from the cell's own style. Separately, on the form's size-limit options, "no limit" applies only to a flaw on an accessible surface. If a user picks it and then moves the flaw below the surface, it stays selected. It should then be unavailable, and the 10–25 mm option should be selected.

In RenderCells, when a cell's PercentageWidth or PercentageHeight gives zero, the code measures the text with gr.MeasureString and adds twice gr.BorderWidth. It only sets gr.Font and gr.BackColor from location.Styles[c.Renderer] after that measurement. So the auto-size uses whatever font the previous cell left on the graphics, while the later textSize check already uses the right font. The fix is to set the style's font and back colour before the zero-size branches. That is a reorder, not a new measuring path. Measuring with an explicit font would only duplicate state the brick already carries. Height has the same fault and gets the same fix.

To test it, I extend the existing report test with a fourth cell: a zero-width Heading1 cell placed after a Number cell. I then assert that its Size.Width equals location.Brick.MeasureString("Notes").Width plus 2 * BorderWidth. Because that cell is drawn last, the brick's font afterwards is probably Heading1, so the check compares against the right font.

On the form, rbUnlimited is only valid while the flaw is on an accessible surface. When rbEmbedded becomes checked, the handler needs to clear and disable rbUnlimited and check rb1025. Otherwise the form is left with no valid size limit, or a forbidden one. The exact handler that drives this still needs a look. I also need to confirm that the other location options, rbNearSurface included, keep or restore rbUnlimited's enabled state as the rule requires. The test checks rbNearSurface, picks rbUnlimited, then switches to rbEmbedded. It asserts that rbUnlimited is neither checked nor enabled and that rb1025 is checked.